In the GameManager save-loading code, the local names do not say what they hold. `tempt` holds the elapsed time, and `cellIntervene` holds the "is given" flag. A reader has to work out their meaning from the comments. They should be renamed so the code is easier to follow, with no change in behaviour.

The loader walks a `data` array with the index `m_i`. It first reads the elapsed time into a float called `tempt`. Then, for each cell, it converts the "Is Given" field to a bool called `cellIntervene` and assigns that bool to `sudoku.Cells[i].isGiven`. Neither name matches the comment above it or the field it feeds, and "intervene" reads like an unrelated concept. I'm renaming them `elapsedTime` and `cellIsGiven` so they match the comments and the `isGiven` field. I'm keeping the if/else that sets the flag, even though it could collapse to a single comparison, so this stays a naming-only edit.

Both are locals, so nothing outside the method depends on them. I still need to check every later use of `tempt` in this method, past the section I've read, so no reference to the old name is left behind. A round-trip load test should confirm that the elapsed time and the `isGiven` flags come back unchanged. The same naming cleanup is also being applied in other files.